The site test harness is flaky. Under Mono, the test host sometimes crashes while several sites are being set up and torn down at once. Directory tests also inherit disabled sample accounts and leftover queued mail, so what they start from varies. Tests should run reliably and begin from a known, clean directory state.

Right now xUnit is free to run test classes in parallel, so several Site instances get built and unloaded side by side, each with its own AppDomain hosting Passwordstate.exe. Mono's test host does not cope well with that and crashes now and then. The simplest dependable fix is to turn off parallelization for the whole assembly with the CollectionBehavior attribute. I could add a lock around site creation instead, but teardown and AppDomain unloading would still overlap, and one attribute is clearer. A short comment beside the attribute should say why. The cost is a slower run.

PointDomainAtDirectory currently only rewrites ADDomains.FQDN. I also want it to delete disabled rows from UserAccounts and clear QueuedEmail, so directory tests start from the sample's enabled accounts and an empty mail queue. A test should check that no disabled accounts and no queued mail remain after setup.